When opening a serial port fails with an exception, the wrapper's Open leaves its per-instance mutex held. Close never runs, so every later Open from another thread blocks forever. A failed open should leave the object reusable and not hold the lock.

Right now Open calls Monitor.Enter(_Mutex) and then does its work under lock(_MutexOpen): it checks _OpenPort for the port name, opens the port, and wires up the ErrorReceived, DataReceived and PinChanged handlers. The doc comment says _Mutex is released only in Close. If anything in that work throws, for example the port is busy or the name is invalid, the caller never gets an open port and has no reason to call Close. The monitor stays owned by the failing thread, and any other thread that calls Open hangs.

I want to keep the Enter/Close pairing, so a plain lock around the whole method is not an option, because the mutex is meant to stay held across Open and Close. Instead I'll wrap everything after Enter in try/catch, call Monitor.Exit(_Mutex) in the catch, and rethrow so callers still see the original exception. I'm using catch rather than finally because the successful path must keep the lock. The inner lock(_MutexOpen) already releases itself when an exception escapes.

One edge case needs checking: if the exception fires after the handlers are attached or _OpenPort has been updated, that partial state is not undone here. I'll also update the doc comment to say the mutex is released when the open throws.

A test should make Open fail, then call Open from a second thread and assert it does not block.